The PvP end-to-end test covers the exchange panel and the fight, but it does not cover editing the PvP team formation or buying extra challenge attempts. Either flow could break without anyone noticing. The test should check that saving the formation sends the right team to the server and that buying an attempt charges gold and updates the remaining count.

Right now the test opens the PvP view and waits for the exchange panel to show "2/5". It asserts no exceptions so far, then taps btnFight on the enemy template and checks the startPvp and overPvp requests. Nothing touches btnFormation or btnAdd. I'm slotting two flows in before the fight so the fight stays the last step. First, I open the formation view through btnFormation and wait for "Rider" in JJCHeroTeamView. Closing with btnCloseEx should send setPvpTeam with heroes 101 at pos 1 and 102 at pos 5. The view should only disappear once the server's team update comes back, so I wait for its labels to clear and don't assert straight away.

Second, I tap btnAdd and wait for BuyNumsPopView to show "10", then tap btnBuy. The confirm popup should read "Spend 10 gold?". Tapping OK should send buyVieCount with data=1. The lblTimeLeft check expects "5". I read that as 5 plus the 1 bought minus the 1 already used, and I should confirm it against the fixture's starting count. Contains is loose, but it is enough here.